In GameScene's collision resolution, the local variable that holds the loser's facing relative to the winner is named `turn`. In this game that word already means a round of play, so the loop reads as if it depends on whose turn it is. It should read clearly as a relative angle. Behaviour must stay exactly the same.

In the loop over each losing player, the code normalises `loser.dir - winner.dir` into the range 0 to 359 with the double-modulo trick. It then picks an attack from that value. At 180 the winner calls Shove, at 90 it calls PunchRight, and any other value falls through to PunchLeft. The logic is fine. The problem is the name `turn`, which in a turn-based game sounds like a game round rather than a rotation, and the comment above talks about facing and sides. Calling it `angle` says what the value is.

This is a rename only, local to this block. The expression, the comparisons with 180 and 90, the `else` fallback to PunchLeft and the `loser == winner` skip all stay as they are. Nothing outside the block uses the variable, so nothing else has to change. Any existing test of shove versus punch selection should still pass unchanged. It is worth pinning down negative differences, such as -90 becoming 270 and falling to PunchLeft.